The path validation endpoints refer to file-system validation statuses by names that no longer match the status values the validator actually uses. Other parts of the jobs service also use their own, different names for the same outcomes. As a result the code does not line up with the shared status type, and the same outcome can appear under different names in different places. Every path check should report statuses using the validator's current names, so callers, error-code mappings and user-facing messages all agree on what each outcome means.

Today `PathValidationServer` runs a fixed chain of checks and returns the first failing `FileSystemValidationStatus`. `ValidatePath` rejects the empty string, then an over-long path, invalid characters, a network path and bad syntax, and otherwise reports success. `ValidateInputPath` and `ValidateEtlInputPath` use the controller's validator first. The input path then fails as an empty directory if it holds no files with the supported extensions. The ETL path fails as equivalent if it overlaps the input, and as empty if it holds no ETL files. The output check adds readability, exact equality with the input, and an emptiness test. All of these return members such as `Successful`, `EmptyDirectory`, `PathsAreEquivalent`, `NotReadable`, `NotEmpty`, `Empty`, `ExceedsMaxLength`, `InvalidChars`, `SearchPathUncNotSupported` and `RelativeBckSlash`.

The problem is naming drift. The status type uses upper-case names like `OK`, `EMPTY_DIRECTORY`, `EQUIVALENT_PATHS`, `NO_READ_PERMISSION` and `DIRECTORY_IS_NOT_EMPTY`. This file still uses one set of older names. `ConversionEngineService` and `FileSystemValidatorExt` use yet another set, such as `Success` and `DoesNotHaveValidInputFiles`. Neither set matches the type, so every reference has to move to the real members.

I could add alias members to the enum, or put a small translation layer in each consumer. Aliases would keep two vocabularies alive and make comparisons like `status != OK` harder to reason about. A translation layer would just move the drift somewhere else. Since the status values flow from the controller's validator straight through these methods, I'll rename the references in place and keep one vocabulary.

Most renames are one-to-one by meaning. Too long becomes `PATH_TOO_LONG`, invalid characters becomes `HAS_INVALID_CHARACTERS`, network path becomes `NETWORK_PATH`, and bad syntax becomes `INCORRECT_SYNTAX`. The non-obvious one is the empty-string case in `ValidatePath`. There is no member meaning "empty path", so I'll report `DOES_NOT_EXIST`, which is the closest existing meaning. I need to keep the check exact: only `string.Empty` hits it, and a null path still falls through to the later checks with the null-forgiving operator. The nearby comments still mention the old names `Empty` and `PathsAreEquivalent`. They describe behaviour correctly but use stale names, so they are worth tidying when convenient.

The order of checks must not change, because the first failure decides what is reported. Overlap with the input has to win over an empty ETL folder. In the output check, readability comes before equality, and equality before emptiness. The output equality check is still exact, so nested output folders still pass it. In `ConversionEngineService`, `EMPTY_DIRECTORY` now maps to CVT0018 and is the status it tolerates on submit. So an input folder with no valid files probably surfaces under that code now. Other consumers of these statuses, such as front-end mappings or switch statements elsewhere, still need a look so nothing falls through to a default arm.

Tests should cover each branch of `ValidatePath` and the status it returns: empty string gives `DOES_NOT_EXIST`, and too long, invalid characters, network path and syntax each give their own status. They should also pin the ordering cases. An ETL folder nested in the input gives `EQUIVALENT_PATHS` even when it has no ETL files. An unreadable output gives `NO_READ_PERMISSION` before any equality check. A non-empty, readable, distinct output gives `DIRECTORY_IS_NOT_EMPTY`. A fully valid set of paths gives `OK`.